In the writing assistant setup window, two local variables have names that tell a reader nothing. One is `con`, the display string built for each entry of the suggestion-delay combo box. The other is `cre_smart_config`, which holds `config_.ElsaRioConfig`. These names make the setup code harder to read and maintain. This belongs with a wider effort to give cryptic local names and misspellings across the project clear, accurate names. It should be a rename only. The combo box text, the selected index and the error-detection selection must not change in any way.

The constructor loops over `en_ime_delay_list_` and builds one label per delay. A value of 0 gets the "no delay" text and `int.MaxValue` gets the "no suggestion" text. Values of 1000 and above are shown in seconds, and everything else in milliseconds. The label goes into a local named `con`, is added to `comboSuggestionDelay`, and the index is selected when it matches `ime.en_delay`. Later, the interface-text routine stores `config_.ElsaRioConfig` in `cre_smart_config` and reads only `enable_auto_error_detection` from it to set `comboErrorDetectionMode.SelectedIndex`. Neither name says what it holds. `con` reads like a truncated word, and `cre_smart_config` is unclear, since the property it aliases is called `ElsaRioConfig`.

I'm renaming `con` to `item_text`, because that is what it is: the text of one combo item. `cre_smart_config` becomes `elsario_config` so it matches the property it comes from. I considered dropping the alias and writing `config_.ElsaRioConfig` inline, but I keep the local because there is an established pattern of pulling config pieces into locals, like `domain_id` and `domain_map` just above it. The same kind of cleanup is going into sibling windows and the editor interface, with renames such as `sens` to `sentences`, `k1` to `rate`, and the `Eidt` spellings fixed. That work is separate, but it is done in the same spirit.

Both variables are locals, so every use sits inside its own method and no callers elsewhere need to change. I will still search for any leftover `cre_smart_config` mention in comments. Behaviour must not change. A test could check that the delay combo still lists the same strings in the same order, that the saved `en_delay` is selected, and that the error-detection index still reflects `enable_auto_error_detection`.